IntervalPlayer misreads ordinary MIDI files. When a file has no tempo event, its timing comes out wrong. A note-on with velocity 0, which is a standard way to end a note, is treated as a new note. A missing file makes construction fail. It should play such files correctly and tolerate an absent file.

Today MicrosecondsPerQuarterNote starts at 1. A file with no TempoEvent therefore keeps that value, and ticklength collapses to almost nothing. MIDI defines the default tempo as 120 BPM, so I set the starting value to 500000 microseconds per quarter. A tempo event in the file probably still overrides it when the events are read.

The interval loop tests only `e is NoteOnEvent`. A velocity-0 note-on that closes A4 then opens a bogus interval at that tick. I add a velocity greater than 0 check there, which keeps the rest of the interval logic unchanged. The constructor also builds a MidiFile unconditionally. I return early, after the lists and filename are set, when the file is absent. That leaves empty intervals to play instead of a throw.

The test MIDI writer should drop its tempo event, end A4 with a velocity-0 note-on, and add C5 at 0.5 s. The test should then check that the single-note span and the later intervals land at the right sample positions.